The example driver for the search screen can set up only a map id, a toshiden id and fukitu mode. It cannot reproduce the other states that earlier screens leave behind: a production that is still running, or a toshiden cat that has already been caught. Its status line also leaves out the production flag, the per-hint display states and the hint confirm list. As a result, search-screen behaviour that depends on these states cannot be driven or checked from the command line. The driver should accept "production" and "caught ID" as optional arguments. Its status output should report these states as well.

Today the program reads the map id from the first argument and checks that it falls between 1 and 30. It then walks the remaining arguments. "toshiden ID" sets up the toshiden state and "fukitu" sets MainStatus.fukituModeFl. After that it builds the search scene and runs commands from standard input. The status command prints the map, branch, toshiden and fukitu flags, the gauge and its saved value, the caught counts, the tier, the hit objects, the number of confirmed maps and the number of scheduled notifications.

The gap is that the search screen probably reacts to more than these flags. MainStatus.productionActive and MainStatus.isToshidenEnd, along with the saved toshiden get count, are state an earlier screen would leave. The driver has no way to set them, so those paths cannot be reached. The status line also says nothing about MainStatus.hintDispList or MainStatus.hintConfirmList, so changes to hints cannot be observed.

I'll add two more branches to the existing argument loop. "production" sets MainStatus.productionActive. "caught ID" sets MainStatus.isToshidenEnd and writes 1 to the PlayerPrefs key made from SaveData.toshidenGetCountKey plus the id. It consumes the id with ++i, the same way "toshiden ID" consumes its id. The caught branch is guarded by i + 1 < args.Length, so a trailing "caught" with no id is ignored rather than indexing past the end. I considered a separate flag-file or setup command, but keeping the arguments alongside the existing ones matches how the map screen's choices are already passed in. The id is appended to the key as raw text and is not parsed. That matches how the user gives it, though a non-numeric id will just write an unrelated key. The usage message needs the new options too.

For the status line, I'll collect hintDispList[i, 1] for every row (GetLength(0)) into one unseparated string, giving a compact per-hint state. I'll join hintConfirmList with commas. production goes right after fukitu, so the placeholders from gauge through hints shift by one, and the last two shift by three. I'll also rename the old "confirmed" field to "mapsConfirmed" so it is not confused with hintConfirm. Anything that parses the old field names will need updating, and that still needs a look.

A test should run with "production" and check that production=True appears in the status line. It should run with "caught ID" and check the isToshidenEnd-driven behaviour and that the saved count is 1. A trailing "caught" with no id should be ignored harmlessly. Tapping a hint should change hintStates and hintConfirm in a predictable way, and the reformatted status line should keep every field in the right order.